Saved progress is fragile in two ways. If a slot's save file is damaged partway through, for example a value that does not parse as a number, loading does not fall back cleanly to the slot's backup copy, and the player can lose earned stars or hit an exception. Also, when the device remembers a slot other than the first and that slot has no file yet, progress should be saved into the remembered slot. Both need covering by a test.

Loading a slot probably reads the entries of a Persist file one by one. When one of them is unreadable, such as "SkillPoints : x : System.Int32", the load probably either throws or keeps only what it read before the break. The expected behaviour is to drop the broken file and load the matching ".BAK" instead. For saving, the slot index probably comes from somewhere that assumes slot 1 whenever no save file exists, instead of honouring the "Slot" preference. I still need to check the load and save code to confirm both causes. The fix should come from the backup rule and the remembered slot. Hard-coding slot 1 or quietly skipping bad entries would hide a damaged save, which is why the first case must fall back to the whole backup rather than partially loading the damaged file.

The test covers both cases in two separate player runs. In the first, the damaged file holds one three-star mission and the backup holds two. The planet screen must then read "6/66", which can only come from the backup, and the output must contain no "Exception". In the second, PlayerPrefs.xml sets Slot to 2 and no save files exist. The player goes Play, green planet, Back, and leaving the missions saves. Persist_2.dat must then exist and Persist_1.dat must not, so a fallback to slot 1 would fail the test.